The SVG diagram markup we rebuild (removing the fixed width and height and adding the root and image-map groups) comes out inconsistent. The new wrapper elements end up in a different XML namespace from the diagram content moved into them, so the serialized SVG is probably cluttered with namespace resets and may not render correctly. The rebuilt SVG should serialize cleanly, with every element in one namespace.

Right now the code removes the original svgNode and builds a new svg element, plus a rootGroup and an imageMapGroup "g", all created explicitly in the SVG namespace URI. It then copies the original attributes onto the new svg and moves the existing content under rootGroup. That content, and the attributes copied from svgNode, come from the same document. They are probably in the empty namespace, so the new wrappers do not match them. When the document is written out, the serializer probably has to emit xmlns="" on the moved children to keep them out of the SVG namespace the wrappers declare. Consumers would then treat those children as non-SVG. A copied xmlns attribute could also clash with the element's own namespace.

The fix is to create svg, rootGroup and imageMapGroup with the plain CreateElement overload, so they share the namespace of the nodes around them. The attribute-copy loop and the id and transform attributes set afterwards can stay as they are. I want to check how the document is loaded, because if the source content really does carry the SVG namespace, this choice flips the problem the other way. A test should round-trip a sample diagram and confirm three things: no xmlns="" appears, only one xmlns declaration sits on the root, and rootGroup and imageMapGroup keep their ids and transforms.